Two BLL classes each carry their own hand-written query that joins one column from the rows matching a comma-separated id list. One is the user-name lookup and one is the document-title lookup. The logic should live in one place, so that every table class gets it with the same id check and empty-string fallback.

Today GetUserNameByIDS and SelTitleByIDS each run SafeSC.CheckIDS on the id string. Each then calls DBCenter.SelWithField with its own table, column and "X IN (ids)" condition, casts the rows to DataRow, and joins the first column with commas. They return "" when the check fails. The two differ only in the column name and the key column, "UserID" versus "ID". The base class already has TbName and PK, and UpdateByField uses exactly that PK + " IN (" + ids + ")" pattern. So a protected helper there can take just the field and the ids. Subclasses keep their public method names and delegate to it.

Moving the LINQ use into the base means its file needs System.Linq. The two subclasses can drop that using. For the user class, PK probably equals "UserID", but I still need to check that. Tests should cover a valid id list returning the joined values, an id string that fails CheckIDS returning "", and ids matching no rows returning "".